Several test fixtures each pick a free loopback port by hand. Each one briefly opens a TcpListener on port 0, reads the port it was given, and stops it. This copied snippet clutters the setup code and can drift apart between fixtures. Port selection should live in one shared place that every test server uses.

In the LocalEndpoint constructor, a TcpListener is bound to IPAddress.Loopback on port 0, started, and its IPEndPoint port read before it is stopped. That port goes into the http or https Url. The cloud-user test setup repeats the same four lines to get a port for CloudUserService. I'll add a static FreePort() on LocalHttpServer and call it from both places. Then the probe logic exists once, and any later fix, for example around the window between releasing the port and rebinding it, happens in one spot. That race stays as it is: the helper only centralises the existing behaviour.

After the change, the other fixture no longer needs System.Net or System.Net.Sockets, so those usings can go. This file still uses HttpListener and BindingFlags, so its imports probably stay. LocalHttpServer needs the socket usings itself. A test should check that FreePort returns a nonzero port that can be bound right away.